The SNES header code misspells the checksum's companion field as "ChecksumCompliment" when it means "complement". It appears in the SnesKit header check and in the ROM header dumper's RomDump. It should be spelled correctly everywhere so the code reads clearly and searches for the term succeed.

The header check reads two ushorts from the candidate header. Bytes 28–29 go into the misspelled field ChecksumCompliment, and bytes 30–31 go into Checksum. It accepts the offset when the two XOR to 0xffff. The comment beside that check already says "complement", so the identifier disagrees with the comment beside it. The same misspelling also appears in the dumper's RomDump, both in the field and in the doc comment on HeaderIsAt. I want the two copies to stay consistent, so I rename them together rather than fixing only one file.

In both copies the field is private: no access modifier, next to the public fields. So the rename probably stays inside each class. I still need to search the project for other uses of the old spelling, including strings or output labels that would still show it. The rename does not change behaviour. The byte offsets, the XOR test and the return value stay the same. A test that runs a known-good header through the check should still pass, and a test with a mismatched pair should still be rejected.